The Functions menu only offers function plugins whose entry class is GUI.CWizardControl. Plugin 004 contains several wizards, each a subclass of its Wizard.CWizard. None of them appear in the menu, so users cannot run them. The loader should also find each concrete wizard of such a plugin, so that every one can be offered and launched from the Functions menu.

Today LoadFunctionPlugins passes FindTypes a filter that keeps a type only if it is public, its namespace starts with FUNCTION_PLUGIN_NAMESPACE, and its name is exactly "CWizardControl". A plugin such as 004, which exposes several wizards deriving from Wizard.CWizard, yields nothing. I'll keep the public and namespace checks and widen only the name test. A type now also qualifies if it is not abstract and its direct BaseType is named "CWizard". These plugins share no base type, and the loader can't reference their assemblies, so matching by name is the only handle I have. I require a direct base so the CWizard class itself is excluded, and I skip abstract types because they cannot be instantiated. A deeper chain, a wizard deriving from another wizard, would be missed. That is probably fine for 004, but it needs a look.

The caller must handle the new types too. The menu label appends the class name when it isn't CWizardControl. The constructor takes three arguments, with no owner. joinEvent tolerates missing events, and 004's file import gets wired up. A test should load a folder containing 004 and check that its concrete CWizard subclasses are returned alongside the CWizardControl types, and that CWizard and any abstract wizard are not.